The screen-mode button in a level can show either the play or the view icon, but tapping it does nothing. Players cannot switch between play and view mode from it. Tapping it should toggle the mode, update its icon, and tell the camera about the change.

Right now ScreenModeButton finds its child Image in Awake and has SetViewMode, which picks the playMode sprite or the other sprite. But nothing in the component reacts to a click, and it does not remember which mode it is in. So the icon and the camera never change from the button itself. I want a public OnClick that the button's click event can call. It needs a field holding the current PopupPuzzle.ScreenMode, starting at Play. OnClick flips that field between Play and View, calls SetViewMode with the new value, and passes it to CameraController.OnChangeScreenMode on Camera.main.

Keeping the state on the button is the smallest fix. The other option is asking the camera for its mode, and I don't know that the camera exposes one. One catch: the button's Play default must match the camera's starting mode, or the first tap will go the wrong way. I still need to check how CameraController sets its starting mode. OnClick also has to be wired to the button's onClick where the scene is built, and the camera has to carry a CameraController. A test should tap the button twice and check that the sprite and the camera go Play to View and back to Play.